The method that works out a response's position among the stored responses, and the total count, uses unclear local names. The list fetched from HandleMultipleInstances is called apiResponse, which reads like one item. A list of (response, start) pairs is called sortedList even though nothing in it is sorted. The loop variable is i, and the same name is reused inside a lambda. The names should say what each thing holds, so the ordering and counting logic reads correctly. Behaviour must not change.

Today the method gets every stored response from HandleMultipleInstances.GetGlobalApiResponseFromDictionary and loops over a ToList copy. For each entry whose WordRange is non-null, it records the entry together with WordRange.Start. A COMException on a dead range skips that entry. The pairs are then ordered by start, the method finds the index of the target response, and it adds one to get a 1-based blockIndex, or 0 when the response is not found. totalBlocks is the full stored count in PowerPoint and the count of collected pairs otherwise. The logic is correct, but the names mislead. "sortedList" suggests the list is already ordered, when the ordering only happens in the later LINQ chain. "apiResponse" as a list name also clashes with the method's response parameter.

I'll rename only the locals. The stored collection becomes findings, the loop variable becomes finding, and the pair list becomes findingStarts, which says what each tuple carries. I'm not restructuring further, for example by sorting the list in place so the old name would fit. That would change more code than the clarity problem needs. The lambda parameter i in OrderBy can stay, because it no longer shadows anything confusing.

Since these are locals, no callers are affected. It's worth checking that no other code in the method body still refers to the old names. An existing test, if there is one, should still pin down that starts 40, 10 and 25 give index 2 for the response at 25, that a missing response gives 0, and that PowerPoint counts every stored response.